The main menu only offers a single-player button and a quit button, so there is no way to reach multiplayer, the options or the help screen from the title screen, even though the game is growing those parts. Players should see Multiplayer, Options and Help buttons on the main menu, stacked in one column between single-player and quit. Each button should highlight when focused and act on the gamepad A button or the Enter key, like the existing ones. They must also scale and stay in place when the 1024x768 backdrop is resized.

Today the constructor of MainMenuGUI builds a column of GUIBitmapButton controls on the backdrop. The single-player button is created at (x, y) with a normal and a selected texture, gets the shared buttonStyle, and has the gamepad A button and Enter bound to its action. Its OnGUIGainFocus goes to _guiGainFocus. Then it gets four cookies with its base width, height, X and Y. After that, y moves down by the button's height, and the quit button sits directly under it. The class summary describes only those two buttons. The new screens, such as HelpMenuGUI, can only be reached if the menu offers a way in.

I will follow the same pattern for three more buttons: MainMenuMultiplayerButton, MainMenuOptionsButton and MainMenuHelpButton, in that order, between single-player and quit. Each one reuses the same button variable, sets its position from the running x and y, and moves y down by its own height afterwards. The quit button then lands under Help with no special handling. The comment about the quit button being under the single-player texture becomes "each further button is placed directly under the previous one", because that now holds for the whole column. The class summary should list all five buttons.

I could factor the repeated block into a helper that takes a name, two textures and a handler. That would be tidier, but the single-player and quit buttons are written out in full, and I would rather keep one local style than restructure code that works in the same change. A loop over a table would hide the order of the buttons, and that order is the thing people care about here.

The cookies are the part I must not skip. CombatUtil.BackdropResized only places a child of the backdrop if all four cookies are present. It scales each base value by the new size over 1024 and 768. If a button were missing one cookie, it would stay at its raw position and size while the rest of the menu scaled. The cookies have to be set after SetPosition, so that the base X and Y match where the button really sits. Because y moves forward by each button's Size.Height, the column holds together as long as every texture loads with a sensible height.

Several other pieces still need work. The handlers _mainMenuMultiPlayer, _mainMenuOptions and _mainMenuHelp have to exist in the class. They should probably mirror the single-player handler: check the value with Epsilon, switch CanvasSM to the matching state and play the click cue. HelpMenuGUI already returns to CanvasSM.CanvasStates.Menu, so the Help handler only needs a state going the other way. The multiplayer, options, help and _h textures have to be in the content build. I also still need to check how focus moves between buttons on up and down input. If the order is wired to the old two buttons, the new ones would never get focus from the pad.

A test should check the following. The five buttons appear in order, and each Y equals the previous Y plus the previous height. Each button has all four cookies equal to its starting geometry, so a resize to a new backdrop size scales every child in proportion. Enter or A on each new button reaches its own handler and not a neighbour's. Going to Help and pressing Escape, Back or B lands back on the main menu.